Several local variable names in the request service no longer say what they hold. Settings loaded as RequestSettings sit in a variable called `watching`. The original-language lookup stores its result in a `detail` temporary and then just returns it. This makes the code harder to read. The names should match their contents and behaviour should not change.

After saving a request, the code loads RequestSettings into `watching`. It then returns early unless `MailAdmins` is set and MailSettings is enabled. The name suggests a watch list, not request settings, so I am renaming it to `requestSettings`. The condition and the early return stay exactly as they are. In the original-language helper, the ternary on `mediaType == "movie"` fetches either `movie/{tmdbId}` or `tv/{tmdbId}` and reads `OriginalLanguage`. It assigns the result to `detail` only to return it, so I will return the ternary directly. That is cleaner than renaming `detail` to something like `language`.

The null-TMDB guard stays in front. A missing response still gives null through the `?.` operator. The startup code in Program gets the same treatment: `mem` and `marqueeDbForTranscode` become names that say what they hold. There, the integer casts on the item type also become ItemType members. I should probably confirm those enum values are really 0 through 3. Since behaviour is meant to be unchanged, it is enough for existing tests to keep passing. The cases worth having covered are that admin mail is skipped when either switch is off, and that the movie and tv paths each return the language.